The view models expose their aggregate tile view model through a property spelled AggregatetileviewModel. Their constructors take a PascalCase parameter named AggregateTileViewModel. Both break .NET naming conventions and read like typos. The property should be named AggregateTileViewModel and the parameter camelCase, consistently across the BillBoard and MTV view models.

BillBoardViewModel's constructor takes a parameter named AggregateTileViewModel and stores it in m_AggregateTileViewModel. The public property wrapping that field is spelled AggregatetileviewModel, in inconsistent casing. I can't simply give the property the proper name while the parameter holds it. Inside the constructor, the bare name would then be ambiguous to a reader, even though the parameter would shadow the property. So I rename the parameter to aggregateTileViewModel first and the property to AggregateTileViewModel second. The assignment to the field is the same afterwards, so behaviour does not change.

The property is public, so this is a breaking rename for callers. The caller in the tile view model that sets SecondVisiblity through BillBoardViewModel has to switch to the new name. The MTVViewModel classes and the other BillBoardViewModel carry the same pattern and should change with it. Doc comments that mention the old spelling also need updating. While I'm there, I'll tidy misnamed locals, such as m_-prefixed locals and cultureInforamtion. XAML bindings or reflection that use the old property name probably exist somewhere and still need a search, because the compiler won't catch them. The build is the main check, plus a test that the constructor argument is returned by AggregateTileViewModel.